AssetsManager has small readability problems: the package file name is built through a throwaway local variable, and battle audio lookups cast values that are probably already AudioClip. Tidy these spots without changing the returned file name or the clips that are returned.

The package-name helper builds va + "_" + verint + "_" + resver into a local vv, skips a blank line, then appends ".pkg". The temporary adds nothing, so returning the whole concatenation in one expression keeps the same string and is easier to read. The platform suffix logic above it, including the "_iphone" branch, stays as it is.

In the battle audio getter, both return paths cast mBattleAudioDic[id] to AudioClip. The code assigns the result of GetEffectSound straight into that dictionary, so mBattleAudioDic is probably a Dictionary keyed by id with AudioClip values, and the casts are redundant. I still need to check its declaration and GetEffectSound's return type before dropping the casts, since a non-generic table would stop compiling. If it is untyped, the cleaner fix is to type the field, not to keep the casts. A test should show the same clip comes back on first and cached lookups, and the package name is unchanged.